The alliance build-mode test enters and leaves build mode by calling the manager's register and unregister methods directly, not through the buttons a player uses. A broken start or exit button wiring would still pass. The test should drive build mode through the real start and exit buttons so it covers the user's path.

Right now the test checks that StartBuildModeButton is active and then calls buildMode.RegisterBuildMode() itself. Later it calls buildMode.UnregisterBuildMode(). That tests the manager's logic but not the button hookup. If the onClick delegates were empty or pointed at the wrong handler, the test would still pass. I want to fire the buttons' onClick delegate lists through EventDelegate.Execute, for both StartBuildModeButton and ExitBuildModeButton. That runs exactly what a click runs, with no UI raycasting, so it stays deterministic inside the tick loop.

The assertions that follow stay as they are. We tick until BuildModeDisplay becomes active (up to 300 ticks) and later until it goes inactive (up to 150), then confirm the start button is active again. Those already check the visible result of each click. One thing I should look at is whether ExitBuildModeButton is active and wired once the display shows. If it isn't, executing its delegates would silently do nothing. That would show up as the "did not end" failure rather than a false pass, which is what I want the test to catch.